In the contacts grid on the vendor Demographics screen, the Type drop-down misbehaves under Mono. With its list closed, Up or Down changes the type and also moves the grid to another row, ending the edit. Alt+Down does not open the list. A new contact's Type editor, opened after another row's type was edited, shows a type instead of being blank, and tabbing out stores that type. The editor should behave as the .NET framework's grid does. Up and Down should stay on the row, Alt+Up and Alt+Down should open and close the list, and an empty cell should show and keep no type.

Today `ProcessDataGridViewKey` swallows Up and Down only when the editing `ComboBox` is `DroppedDown`. With the list closed, the key falls through to the base class. Mono's grid keeps the focus while a cell is edited, so it hands the key to the combo, which changes the selection, and then moves to the next row, which ends the edit. No path handles Alt with these keys, so Mono gives the list no Alt+Down at all.

My fix is to broaden the guard to cover any edit of a drop-down cell, using `IsCurrentCellInEditMode` together with the combo test. In that state Up and Down return True so the grid never moves. When Alt is held, I toggle `picker.DroppedDown`. That one toggle covers both Alt+Up and Alt+Down opening and closing, as the framework does. Returning True while the list is closed is probably still correct, because the combo should already have acted on the key itself, as it did before the row moved. The test will check that the selection advances by one. I could instead inspect the current cell's type, but `EditingControl` being a `ComboBox` is already the signal the existing code uses.

The second problem is in `OnEditingControlShowing`. It only sets the selection when the cell's value is neither `Nothing` nor `DBNull`. For an empty cell the combo therefore keeps whatever Mono left selected: the first item, or the item last picked in that column, since the editing control is probably reused. Leaving the cell then stores that item. I will add an explicit branch for empty values that selects `FindStringExact(String.Empty)`. That picks the list's blank item, or gives -1, meaning no selection, when the list has no blank. This branch needs only a non-null column, not a `ValueMember`, because it matches by display text. Non-empty values keep the existing `SelectedValue` path and its fallback. Both doc comments need rewording to match the new behaviour.

Tests go in the Demographics tests. The first edits row 1's type, adds a row, opens the new row's Type editor, and asserts that the editor text is empty and that Tab leaves `ContactTypeCd` empty. The second opens row 0's editor, presses Down, and asserts that the current cell address is unchanged and the index rose by one. It then presses Alt+Down and asserts the grid is still on row 0 with the list dropped down, closing the list before shutting the shell.